Two village upgrade tests open the structure upgrade screen and tap its upgrade button on the same frame. The screen loads its preview over a few frames, so the tap can happen too early and the tests can fail spuriously. The tests should tap only once the screen is ready, like a player would.

In both tests, `Client(s).DoUpgradeStructure()` opens the upgrade screen. The test then fetches "UIStructureUpgrade" from `GameMgr.UI` and calls `Callback_UpgradeClick()` straight away. After that it waits with `Run` until the structure is `Working` and the available worker count is zero. The screen loads its preview over a few frames, though, so the click can reach a half-initialised screen and the upgrade may not start reliably.

The least intrusive fix is to let the world tick a few frames before the tap. I can reuse `Run` with a counting predicate that turns true once a local counter passes 4, and assert that it returns true. That keeps the wait in the test's own frame loop rather than sleeping. Polling for a "preview loaded" flag would be more exact, but I'd have to look at whether the screen exposes one. Both tests need the same wait. The assertions after it stay unchanged and still check that the upgrade starts and takes the worker.